The process monitoring scheduled task no longer builds against the updated shared libraries. The status values, the min-message comparison operator and the XML serializer helper it uses have been renamed or moved there, and sibling monitors (data monitoring, event log) are being brought in line the same way. I want this task to compile against the new names and behave exactly as before. That means the same less-than, equal and greater-than evaluation per port, the same error and OK boxes in the HTML report, the same overall Critical or Healthy result, and the same serialized report. Without it the task cannot ship.

Today the task checks each monitored port by switching on its min-message operator. LessThan is strict, so `instanceCount < monitoringPort.minMessage` fails at exactly the threshold. EqualTo and GreaterThan work the same way, and each branch produces `ProcessMonitoringStatus.Ok` or `NotOk`. The results are then used in three places. Each `ProcessMonitorResult` is serialized with `Utility.XmlSerializerHelper.Serialize` under the root name `nameof(ProcessMonitorResult)`, and the `OuterXml` strings are joined into the report's xmlData. The HTML table gives NotOk rows the error box and Ok rows the OK box. Any other status, such as Exception or Unknown, gets an empty first cell so the row still lines up with the header. `GetOverallStatus` returns Critical if any result is NotOk and Healthy if all are Ok. Because `All()` is true on an empty array, no port queries at all also means Healthy.

The cause is outside this file. The shared types now use different member names. The status members this code needs are `Success` and `Failure`, the operator member is `Equal`, and the serializer helper to use is the one in `SELVETRO.Plugin.Common`. The sibling monitors show the same pattern: data monitoring moves to Failure/Success, and the event log monitor moves to shorter server-type names. So this file just needs to follow suit. Ok maps to Success, NotOk maps to Failure, and EqualTo maps to Equal, all one to one. Every comparison and branch stays as it is.

For the serializer I write the full name, `SELVETRO.Plugin.Common.XmlSerializerHelper`, at the call site instead of adding a using directive. The other files in this change rely heavily on aliases to avoid clashes between same-named types, and a bare `XmlSerializerHelper` could well be ambiguous here. A fully qualified call is the least surprising option. I don't want to rework how the report is built, so the loop, the root name and the concatenation all stay.

There is one edge I need to keep in mind. The status enum is serialized into xmlData, so stored reports will probably now contain "Success"/"Failure" where they used to contain "Ok"/"NotOk". Anything that reads those reports back or matches on the text still needs a look. The boundary comment for LessThan still describes the behaviour correctly, although it names the operator "EqualTo", which is now `Equal`. The Exception/Unknown fall-through stays untouched, as does the empty-results Healthy case. I also need to find every other reference to the old members in the rest of the project, not only the hunks in this method. Otherwise the build just breaks somewhere else.

A test should pin down the boundaries. With threshold 5 and count 5, LessThan gives Failure, Equal gives Success, and GreaterThan gives Failure. It should also check that `GetOverallStatus` returns Critical when any result is Failure and Healthy for an empty array. The HTML should show the error box for Failure, the OK box for Success, and an empty cell for other statuses. Finally, the serialized report should still use the `ProcessMonitorResult` root element.